The converters behind the schedule "interested" icon and the ADL/IADL "task done" icon have misleading names. One suggests a colour and the other visibility, but both supply an image source. This makes the bindings hard to read. Names should match what they produce, and the icons should keep behaving as they do now.

In the schedule view, the `swtchinterest` image binds `Image.SourceProperty` to `BroadcastSchedule.IsInterested` through `ScheduleInterestColorConverter`. The target is an image source, so the converter probably returns an image, not a colour. The name misleads anyone who reads the binding. The ADL/IADL screen has the same problem: `ADlIadlTaskDoneVisiblity` feeds `Image.SourceProperty`. I want to rename them to `ScheduleInterestImageConverter` and `AdlIadlTaskDoneImageConverter`.

I could write new converters and keep the old ones, but that would leave two types with the same job. A plain rename keeps a single implementation and changes nothing at runtime. The binding mode stays `OneWay`, and the `Aspect`, options and margin stay as they are. Every use has to move together: the class definitions, probably in the helpers namespace, this view, the schedules view, and new cells such as the ADL/IADL section cell. I still need to search for any remaining references, including string-based or XAML ones, so the build doesn't break. A test should check that true and false for `IsInterested`, and the task-done values, still give the same images as before.